Several handlers in the IPSxRibbon tree-selection and image-view code use locals with meaningless names: numbered copies such as batchDefinition2, documentDefinition2, settings2 and zone2, a generic hierarchicalData that actually holds the previously selected item, and a loop variable called children that holds a single child. These names make the selection logic hard to follow and review, especially where Settings and Zone items interact. I want these locals to have names that say what they hold, with no change at all to behaviour, so later fixes in this area are easier to get right.

The selection handler shows an image for an empty settings collection by finding the nearest PageDefinition, BatchDefinition or DocumentDefinition ancestor and passing its current image node to ImageView.Set. The page variable already has a plain name, but the batch and document variables carry a trailing 2 that suggests a first copy somewhere, which there is not within this branch. Later in the same handler, a Zone's parent Settings is stored in settings2, and in the view-switching code the first selected zone is stored in zone2. The suffixes add noise and make the reader look for a twin that does not matter.

The Settings branch is worse. It copies lastSelectedItem into a local named hierarchicalData before clearing the current zone, then compares the chosen settings against that local's Settings ancestor to decide whether RefreshSettings is needed. The point of the copy is to remember what was selected before this call, so previousItem says exactly that. In the recursive search for an EditableControl, the foreach variable over LogicalTreeHelper.GetChildren is called children although each iteration holds one child; I rename it to child.

I keep the work to renaming locals and do not reshape the logic. I could fold the three ancestor lookups into a single chain, or merge the nested branches, but that would mix a behaviour-neutral cleanup with structural edits and make review harder. Each renamed local keeps its type, its initializer and every use, so the compiled behaviour should be identical.

The main risk with C# renames is scope conflicts. A local cannot share a name with another local in an enclosing scope, and the compiler reports that as an error, not silent shadowing. Reusing settings inside the Zone branch is fine only if no enclosing block of that branch already declares settings; the Settings branch declares one, but that is probably a sibling else-if branch and so should not conflict. I still need to confirm it against the full method. The same goes for batchDefinition, documentDefinition, selectedZone and child in their enclosing methods. It also matters that no field or property with these names is being referenced in those blocks, because a new local of the same name would take over those references. For settings this is worth a careful look, since the surrounding code is all about Settings objects.

Nothing outside these methods should need to change: the names are all method-local, so no callers, bindings or XAML depend on them. The lambda in the zone lookup uses its own parameter z, which I leave alone, and it does not capture the renamed variable.

Because behaviour is meant to stay the same, what a test should pin down is that it does: the project builds without new errors or warnings. Selecting an empty settings collection under a page, batch or document still shows that ancestor's current image. Reselecting a Settings item while a Zone in it was selected still clears the current zone and calls RefreshSettings only when the Settings actually changed. Selecting a Zone still deselects its parent Settings and expands it. Switching back to the image view still restores the selected zone, and the editable-control search still finds nested controls.